The deserializer for Player messages no longer matches the current server schema. Field numbers for many Player members have been renumbered: negotiation status now comes earlier, the contract fields are reordered, market value moves ahead of the sub-message blocks, and the match rating group shifts down. Because of this, incoming players end up with values in the wrong members, such as quality holding a boolean's slot or contract price read as years left, or with members silently left unset. Reading must follow the current numbering so player data shows correctly again.

The read loop for Belbenix.Communication.Player switches on the field number from source and, for each case, makes sure instance exists, reads a value with the matching reader call (ReadInt32, ReadInt64, ReadBoolean, ReadSingle, or a sub-item between StartSubItem and EndSubItem), and sets the member along with its Specified flag. Each case label holds a fixed tag. The schema the server uses now numbers these members differently, so the switch routes values to the wrong members. Where the wire types line up, as with the many int32 fields, the data simply ends up in the wrong place with no error.

The fix is to move the case labels and leave the case bodies alone. Each member keeps its reader call and Specified flag, and only the tag that routes to it changes. Seen as a map from old tag to new: most of the run from quality through age_retire shifts up by one, so quality becomes 11 and age_retire 30. is_on_negotiations drops to 10 to fill the gap. contractYearsLeft now sits at 25, ahead of contractPrice at 26 and contractWage at 27. injury_card_icon through futureWage each move up by one, ending at 37. marketValueQuantum takes 38, and the case after it takes 39. The two sub-item blocks that used to follow futureWage move to 40 and 41, match_form becomes 42, and matchRating, sellImmediatelyPrice and the case after it become 47, 48 and 49. I considered reading tags from some external table, but the switch is the dispatch mechanism here, and keeping it literal keeps it fast and easy to check against the schema.

Mixing decimal and hex labels makes errors easy. For example, 20 sits between 0x13 and 0x15, and 30 sits next to 0x1d. I am converting every value carefully, and I am relying on the compiler to reject duplicate case labels. That catches any collision across the whole switch, including the cases between 0x2a and 0x37 that I am not renumbering. Those middle cases, such as the one setting pauseSpecialTraining, still need a check against the schema in case they also moved. The comment about hex field numbers gives 0x10, 0x1f and 0x39 as examples. After this change those exact labels probably no longer appear, so the comment should be updated or made generic.

Wire type is the main edge case. If a tag now carries a length-delimited sub-message where the old member read a varint, or the reverse, the reader would fail or misparse. Matching each body to its new tag by member name, not by position, avoids that. Data in the old numbering will no longer read correctly. Anything cached or stored locally in the old layout probably needs to be discarded or migrated.

Other places must agree with this. The write path for Player in the same model, the ProtoMember tags on the Player class, and the .proto definition all need the same numbering. If they drift, round-tripping breaks in a way that is hard to see. I also need to check whether other serializer passes or message types embed Player or share these numbers.

A test should build a Player with distinct values in every field, especially the renumbered neighbours (is_on_negotiations, quality, contractYearsLeft, contractPrice, contractWage, marketValueQuantum, matchRating, sellImmediatelyPrice), serialize it using the explicit schema tags, and assert that each member and its Specified flag come back intact. A second test should feed hand-built bytes for tags 10, 25, 26 and 38 and check that each lands on the intended member.